The toolbar sometimes hides itself when the user never swiped. After a press or drag lands on a Thumb or Image, or right after the toolbar hides, further pointer movement is measured from the top-left corner of the control. Any pointer far enough from that corner counts as a swipe. Only a swipe that begins with a real press on the control should hide the toolbar.

Today `_pointStart` begins as a default `Point`, which is (0,0). The same value is written back in three places: when a press lands on a Thumb or Image, when a drag crosses one, and after `Engine.IsHideToolbar` is set. The move handler still compares the current position against `_pointStart`, probably as a distance checked against a threshold. So a "reset" start point is not really gone. It is the control's origin, and any movement far enough from the corner passes the check. That can hide the toolbar during a drag over a button, or fire again after it has already hidden.

I could make the field nullable or add a separate flag. Both would mean guarding every read. Storing `double.NaN` in both coordinates, both initially and at each reset, is smaller. Any distance computed from it is NaN, and an ordinary greater-than comparison with NaN is false, so no movement counts. Only a new press writes a real start point.

The catch is that this works only if the threshold check is written so NaN fails. A negated less-than form would let NaN through, so I need to read that comparison and confirm it. Tests should pin down three cases:
- A press on a Thumb followed by a long move does not hide the toolbar.
- Continued movement after hiding does not trigger again.
- A fresh press followed by a swipe still hides it.